In the competition (大赛) Province scene, the top bar's goodwill figure never changes in one case. If every product price is 0, for example after product 1 is also priced at 0 in the market department, the contest should keep asking the server every second for balance and goodwill. The goodwill text should then show what the server answers, such as 1 after a DM decision. Today that refresh is not happening in our scene setup, so the displayed goodwill stays stale. The scene should behave like the real contest screen.

The Province scene line builds the Canvas with a Province component wired to the 4P dialog, the player prefab, the bids view, the ranking list and the sounds. It is followed by Tips, Queue and Menu, and by Dept4P on the Main Camera. The contest's Province is meant to carry its own DepartmentModel, which refreshes balance when all prices are 0. That component is missing from the Canvas in this setup, so nothing polls the server. Province also has no reference to the goodwill text, so even a server answer would have nowhere to land in the top bar.

The fix is in the scene description. I attach DepartmentModel to Canvas next to Province, and give Province a Text_Goodwill binding pointing at Canvas/Top/Resource/Button_goodwill/Text. I could put the model on the Main Camera beside Dept4P, but it belongs to the contest's Province, so it belongs on the same object. I also extend the Rest4P comment to record that Province has its own DepartmentModel. I still need to check that DepartmentModel finds what it needs on Canvas and that the Text_Goodwill field name matches Province.

The test should set Price1 to 0 through Dept_mr with price 2 already at 0, then go to ProvinceFast and make the DM decision in tab 3. It should wait up to 5 seconds for the goodwill text to read "1" and check that Session Price1 stays "0". The existing checks, the zero-price message and the unchanged sales, must still pass.